When SysaTix.exe is run with /silent in a folder that contains no update, nothing confirms that it finishes on its own. A silent run that hangs with nobody watching would block unattended installs. I want a test that checks the silent updater exits unaided in that case.

The existing tests in this class check parsed command settings, such as ExitCodeSuccess and DotNetFxRelease. None of them start the updater itself, so a silent run that finds nothing to do is never tested end to end. If such a run waited for input or looped, unattended use would stall with no window to show why. I don't want to assume how the program handles an empty folder. The test should start the real executable and observe the result.

I'll create a fresh random folder under the temp path and start SysaTix.exe from the test's base directory through mono with /silent. The working directory is that empty folder, and UseShellExecute is off. The test waits up to 60000 ms. If the process hasn't exited by then, it kills it so the run doesn't leak, and then asserts that it exited. Finally it deletes the folder. The test depends on mono being available and on SysaTix.exe being copied next to the test assembly. Both need checking.